The storm-sewer result brokers still read node and link results using the old result-type names, Node and PhysicalLink. The output reader and the domain element types have been renamed, so the overflowing broker needs to read its flags under the new gravity-node category for results to keep resolving.

The overflowing broker returns two boolean flags. BasicOverflowingResults_IsOverflowing is read at the requested timeStep. BasicOverflowingResults_EverOverflowing is always read at time step 0. Both are treated as true only when the stored Int32 equals 1, and both pass ElementResultType.Node to GetInt32Result. That category is being replaced by GravityNode across the output reader. The surcharge, AASHTO headloss and node derived brokers are all moving in the same way, so this broker would no longer match the rest. It would probably stop compiling, or read the wrong result block.

I will change only the enum member and keep every other behaviour as it is. That includes the step-0 read for the "ever" flag, which differs from the surcharge broker's last-step read, and the `== 1` test. I will not merge the two brokers' time-step logic in this change. A test should check both flags, reading a gravity node's 1 as true and 0 as false, at the same time steps as before.